In GameUI, the field that holds the ad helper for the double-gift reward has a meaningless name, `jalnebex`. Anyone reading `onX2Gift` cannot tell what it stores. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

GameUI keeps a private XKODAD instance in a field called `jalnebex`. It is only used in `onX2Gift`. That method creates the instance the first time it runs, passing `this` and `ADLoadingScreen`. It then calls `RequestX2Gift` with a callback that hides `GiftX2ButtonParent`. The field name says nothing about its purpose. The clear description is the ad object behind the x2 gift, so I'm renaming it to `x2GiftAd`, which matches the method and button naming. The same pass also fixes a related slip in TurretSkills, where the Vulleter level 4 property was spelled `Vullete_4`.

The field is private, so the rename should stay inside this class. I still need to check for reflection or string-based references. None are expected for a private field. The lazy-creation null check and the callback stay exactly as they are. Nothing new needs testing. The x2 gift button should still create the ad helper once, reuse the same instance on later taps, and hide its parent on success.